The invincible-plane skill still changes bullet damage through the plane's old plane-level bullet attack setter. Damage now belongs to the plane's main weapon. The skill's temporary damage boost, and the reset to normal damage when the shield ends, need to reach that weapon. Otherwise the boost may not land, or may not be undone.

When the skill fires, InvinciblePlaneSkillCom buffs all colours for skillCD. It then raises bullet attack to the saved per-plane base attack plus skillAtk divided by six times the bullets per second, so the extra over about six seconds sums to skillAtk. When the protection object is still alive, teardown sets attack back to the saved base value, deactivates the protection and destroys it. Both calls go through planeCom.SetBulletAtk. Attack is now meant to be owned by planeCom.mainWeapon, so I route both through mainWeapon.SetAtk.

I keep the formula and the values read from SaveStatic exactly as they are. The only thing that moves is where the value is written. I considered leaving SetBulletAtk in place as a forwarding wrapper, but calling the weapon directly makes it clear which object holds the damage. Someone still needs to check that mainWeapon is assigned before the skill can fire, and whether other callers of SetBulletAtk remain. A test should confirm that mainWeapon's attack equals the boosted value while the skill is active and returns to the base value on teardown.